When I load a second participant spreadsheet in the checkup management screen without restarting, the import is unreliable. Header cells or column names left over from the previous file can affect the new one. Also, a workbook that is still open in Excel cannot be loaded at all. Every file should be read from a clean state, and a file another program has open should load without my closing it first.

At the moment, `_colunmRowDictionary` gets its keys once, when the constructor calls `GetColumnNameKeys()`. Each file then fills in the values with the header cells it finds. Nothing resets the dictionary between files, so whatever the last import left behind carries over. That could be header cells from a sheet laid out differently, or probably fewer keys if the matching logic removes or changes entries. A new file that lacks a column could then silently reuse a cell from an earlier workbook. The fix is to start the file-loading method by clearing the dictionary and rebuilding the key set, right next to the existing `Participants.Clear()`. I clear it first rather than only calling `GetColumnNameKeys()` again, because that method probably adds keys and could fail or duplicate on a populated dictionary. I will still check how it inserts. I keep the constructor call and rewrite its comment and the field's doc comment, which say the keys are fixed at construction.

The read stream uses only `FileMode.Open`, so it defaults to read-write access. That fails when Excel holds the file. The import only reads, so opening with `FileAccess.Read` and `FileShare.ReadWrite` lets it coexist with Excel's lock. Tests should import two files in a row whose header rows differ, or where the second lacks a column, and check that nothing carries over. Another test should load a workbook while a separate handle has it open for writing.